The Excel import screen and the import module around it do not fit this project yet. The grid form builds its fonts and button images through references that probably do not resolve here. The import services also import namespaces they never use, and they lack the types they depend on: a per-grid import layout contract, a way to look up a table's registered layout, and the row and cell validation result shapes. I want the import module to compile and the import form to open with the application's standard font and its usual Down, Up and Excel icons.

In its designer section, frmImportToGrid sets a font on almost every control. That covers the header and cell styles of dataGridView, the grid itself, btnSave, btnCancel, btnDownloadTemplate, btnExportErrors, the three record-count labels, txtErrors, panelTop, btnExportExcel, progressBar, lblProgress, btnSelect, panelButtons, splitContainer with both its panels, and the form. Every one of these calls App.GetDefaultFontName() and uses the null-forgiving operator on the result. The three image buttons take their pictures from a bare Resources class: Down24x24, Excel24x24 and Up24x24. This form and its services look like they were brought into this project. The font lookup and the unqualified Resources are probably what stop the module from building. I still need to confirm exactly how each one fails to resolve.

For fonts, I want one helper that already serves the rest of the app, which is FontHelper.GetDefaultFontName(). The form already has a using for Belvivex.App.Utilities.Helpers. I am also adding a using for Belvivex.App.Forms.sp.SaleInvoiceSettlements. Its purpose is unclear from this file alone, and I need to check which symbol it supplies, possibly FontHelper itself. Once the form calls the helper I drop the `!`. Whether that is correct depends on the helper's return type being non-nullable, so I need to look at it. If it can return null, the Font constructor would get a null family name.

I could add a GetDefaultFontName method to whatever App resolves to here, but that would spread a second source of truth for the font. Calling the existing helper keeps every form on the same name. I am not changing sizes or styles. The column headers stay at 10F bold, the form at 8F, and everything else at 9.2F. Colors, locations and the RightToLeft settings on the split panels also stay as they are.

For the images, I am qualifying the references as Properties.Resources instead of adding another using. A bare Resources is easy to make ambiguous when more than one resources class is reachable, and the qualified name says exactly which resource file supplies Down24x24, Up24x24 and Excel24x24. I still need to confirm that those three entries exist under those names in the project's resource file. Otherwise the form compiles against the wrong assembly or not at all.

Outside the form, the import service files carry usings for Belvivex.Core.Models, Belvivex.Core.Services.Auth and Belvivex.Core.Services.DB that nothing in them needs, so I am removing those. The module also needs the small types it refers to. IGridImportConfig exposes a TableConfig through GetConfig(). ImportValidatorService registers everything with GridConfigManager and returns its config for a table name, or null when none is registered. ExcelRowError holds a row number, its error messages and the raw row data. ColumnValidationResult holds validity, messages, the resolved foreign key id and a display name. Each of these should match what the existing callers expect.

A test should construct frmImportToGrid and check that it does not throw. It should check that the form and a sample of controls report the family name FontHelper gives, at the same sizes as before, with bold kept on the header style. It should check that the three image buttons have non-null background images. For the service, the test should confirm that a registered table name returns its config and an unknown name returns null. Calling it twice should also work, since RegisterAll runs on every call.